The ring viewer tests today only open the page and check the ring picture. Most of what a user does on that page is never exercised: choosing a next ring, building a ring and running a slump measurement, following the server's permission to build or slump, entering the four TSC reference values and calculating, handling an invalid calculation answer, the ring list rows with their colours and arrow, and a message box raised during slump. Tests should cover these flows end to end against the scripted guidance server, so regressions in the page's server round trips are caught.

Right now the test class has a helper, `OpenAsync`, that opens the tools menu, launches the ring viewer and waits until `vm.AvailableNextRings` has entries. The one existing test then looks at rendered pixels. None of the commands on `RingViewerVM`, `TscReferenceRingVM` or `RingListVM` are driven, so a broken command name or a wait flag that never clears would not be noticed.

Waiting only for the next rings is too weak a readiness signal for the new tests. From what I can see, the TSC reference part and the ring list each get their state twice: once when the page opens and again after the ring state arrives. If a test starts typing TSC values or counting `RingViewerTscReferenceRingGetState` calls before the second state has landed, that late state can overwrite the entries or skew the count. So I'll resolve both view models from `host.MauiApp.Services` and count `PropertyChanged` events that carry an empty property name, which is probably how a whole-state refresh is raised. `OpenAsync` then waits until each has seen exactly two. That needs the `Microsoft.Extensions.DependencyInjection` using for `GetRequiredService`. Counting calls the server received would be another option, but the answer broadcasts arrive asynchronously, so a count on the view model side says more about when the UI is ready.

For the flows themselves I'll stay with the existing server scaffolding. I copy the current state broadcast payload from the `State` rule with `StatePayload`, change what the scenario needs, and insert a rule with `first: true` so it wins over the default. For build I change `TscHzNextToShow` and move the selection from "L" to "U". Then I check that `IsWaitingData` is true right after `Execute`, that it clears, that the new selection and TSC value appear, and that a selection pushed by the server does not cause a second `RingViewerSetSelectedNextRing`. That last point is an easy feedback loop to miss. The permission test pushes `CanBuildRing` and `CanExecuteSlumMeasurement` as false and waits for both commands to report `CanExecute` false.

The TSC test has the most edge cases. With three of the four boxes filled, calculate must stay disabled. Each side must be sent as its number under `...SetTscTop/Right/Bottom/Left`. Clearing a box must send a null parameter and disable calculate again. After calculating, the state must be asked again, so the count goes above its earlier value, and the values shown must survive that refresh. For the invalid answer I script a `RingViewerTscReferenceRingSendValidity` false reply and expect the wait to end and the TSC state to be requested again. Without that, the page would probably hang waiting.

The ring list test checks the row texts, including the multi-line info text and an empty timestamp. It checks the dot colours for reference-ring and next-ring rows, and it renders the arrow canvas for the first row and samples one pixel. Then it swaps in rings that are neither built nor next and pushes `ShowRingList` false. Those rows should be grey when they have a TSC warning or will be built inside the machine, and white otherwise, and the list frame should be hidden. The colour rule for unbuilt, non-next rings is the part most likely to regress.

Last, the message box during slump is answered once with OK and once with Cancel through `AlertAnswerer`. Each answer must go to the server, the page must still be waiting afterward, and both alerts must show "Caption: Text". `AlertAnswerer.Accept` is shared static state, so I'll reset it in a finally block to keep it from leaking into other tests.